The player inventory code no longer builds against the shared item, equipment, drop, sound and paint definitions it uses. It still refers to slot-area, worn-totals, paint-side and sound-cue names that those definitions no longer provide, and it calls the item-drop spawner with the old argument list. Bring the inventory up to date so the game compiles again and behaves as before. The chest deposit, the hotbar quick-move, the bag capacity, refund and spent-ammo drops, and two-faced painting must work as they did. The crafted tally should count the crafting cues that exist now.

The inventory node reaches into several shared definitions, and those have moved on. Slot areas are now named Main, Equipment, Cursor, Chest and PersonalStore. This file still tests for BagMain in two places: the chest deposit check, which accepts items only from the main bag or the cursor, and the quick-move branch that sends hotbar items into the rest of the bag. Other callers are switching to SlotArea.Main too, such as the repair view's hotbar label. So the right fix is to rename here as well, not to bring back an alias. The meaning does not change. The chest deposit still fills the chest from 0 to chest.Size. The hotbar quick-move still deposits into Main from HotbarSlots up to Main.Size.

Capacity adds BaseSlots to the worn gear's extra slots. The worn totals now call that field ExtraSlots, not Extra, so I rename it. ArmourTotal still reads Armour and needs nothing. The drop spawner's ServerSpawn now takes a fourth vector. The console command and the claim field pass Vector3.Zero for it. I do the same for the deconstruction refund drops, which keep their fanned velocity built from the 2.39996 radian step. The spent-ammo pickup currently passes only a stack and a position. I am assuming the old call gave it no starting motion. So I pass zero for both the velocity and the fourth vector, which leaves the ammo resting where it lands. That assumption about the old default needs a quick look.

The crafted-tally check is the one place that is more than a rename. Right now it counts CraftDone plus Salvaged, Teach and Report. Those cue names are probably gone from SfxCue, since the build no longer accepts them. The crafting cues that do exist are CraftDone, CraftWorkbench, CraftForge and CraftCampfire. I rewrite both sites, the host path and the client RPC path, as a single pattern match over those four. The two must stay identical, or host and clients would tally differently. One result is that salvaging, teaching and reporting no longer add to the crafted count. I think that is correct for a tally called "crafted", but it is a real change in behaviour.

For painting, PaintSide now has only Front = 0 and Back = 1, and Flank no longer exists. The piece side arrives as an int, so I compare it with (int)PaintSide.Back and fall back to Front for anything else. Pieces whose class is not two-faced still get forced to Front afterwards, as they do now. A stray or out-of-range side value therefore stays harmless.

After this, the file should compile cleanly. The rest of the project also needs to build, since other files are moving to the same names. Tests should cover these cases:
- A stack on the cursor or in Main deposits into an open chest, while a stack from the equipment slots does not.
- Quick-moving from a hotbar index lands only at or beyond HotbarSlots.
- Capacity reflects gear that adds extra slots.
- Each of the four crafting cues bumps the crafted tally, and other cues do not.
- A side value of 1 on a two-faced piece paints the back, while the same value on a one-faced piece paints the front.